A timed camera area only works on the first visit. When the player walks back in, the camera goes passive but is not released after the set duration, so it stays stuck. Every entry should get the full duration and then release to free roam. Apples also stay marked as in water after leaving the water surface.

Engage sets isOn but leaves timer alone. The release path sets timer to duration, and its comment says this keeps the timed release from firing again until something resets it. Nothing resets it, though. On a second entry the timer probably already sits at or past the point where the release fires, so the release never happens again. The fix is to set timer to 0 in Engage. I prefer that to resetting it on exit or inside the release logic, because each engage should count the duration from scratch, and that pairs with the release parking the timer. I'll also reword the release comment to say that Engage resets it.

A test should walk in, check that the camera is still Passive after half of a 1 s duration, then wait for FreeRoam, walk out, and do it all twice. Separately, the trigger-exit handler clears inWater for kickables whose waterSurface is this object, but not for Apple-tagged objects. I'll add the same check for scrApple.